The pulse scripts use field names that are pinyin romanizations, isHuxi for the direction of the alpha swing and jishu for the dip counter, so anyone who doesn't know them has to trace the code to learn what the fields mean. Give these fields descriptive English names, here and in the sibling pulse and alarm scripts, without changing how any of the effects behave.

In PulseFadeLimited, FixedUpdate picks a random step between 0.01 and 0.03 each physics step. While isHuxi is true, alpha rises by that step until it reaches 1. Otherwise alpha falls, and when it drops below min (0.1) the flag flips back and jishu increments. Once jishu reaches 3, the script resets jishu to 0 and deactivates the GameObject. So isHuxi really means "fading in" and jishu counts completed pulses, and I'm renaming them isFadingIn and pulseCount. Both fields are private, so no other code can reference them, and the serialized data shouldn't change. I still need to check that no inspector-visible state depends on these names.

The summary comment mentions jishu by name, so it has to be reworded to match. The same pattern appears in jinggao, PulseGlow and UiHuxi, which I'll rename the same way so the four scripts stay consistent. I'm keeping the class names jinggao and UiHuxi, because renaming a MonoBehaviour affects scene references. No new test is needed. A quick play check should confirm the object still pulses three times and then disables itself, and that it resets the count for re-enabling.